The global ranking common response packet now uses new field names: ladder class, group, rate, point, round number, and last week's class, group and rate. The common-data update still reads the old names, so it no longer matches the packet and fails to build. The update has to read the renamed fields so the ranking screen and the last-week reward data stay correct.

The method that fills GlobalRankingCommonData from a NetRecive.GlobalRankingCommon packet reads m_Lv, m_GroupNum, m_RankRate, m_OrgPoint, m_LadderRoundNum, m_OldDayOrgLadderRank, m_ResultLv and m_ResultGroup. The packet now carries ladderClassNo, ladderGroupNo, myLadderRate, myPoint, ladderRoundNumber, lastWeekMyLadderRate, lastWeekLadderClassNo and lastWeekLadderGroupNo instead. Each pairing seems one-to-one, so the fix is to rename the reads and leave the data model alone. Other fields keep their names: m_MyCurrentPoint, the reward data fields, and the debug log line. Renaming the class fields to match the packet would touch every caller for no real gain.

Both class numbers still go through the minus-one shift into eClassType, as the comment says, on the assumption that the new fields stay one-based. That needs a look against the server side, because a zero-based value would push every class down one step. The enum itself is changing too: the top-class check elsewhere now uses Legend_S, not Diamond, so the cast lands on new members. The popups are being changed to call Build instead of Send and to read the renamed result and roulette fields. A test should feed in a packet with known values and check that class and last-week class come out one lower as enum values, and that group, rate, point and round number are copied unchanged.